The sequence that opens a field as a landing would is written out more than once. CornerTests keeps a private copy, BossTests inlines the same four steps, and the shared GameTest setup repeats them. Test fixtures should share one way of entering a field so they cannot drift apart.

Today CornerTests has a private static Enter(Field). It sets MainInformation.Instance.CurrentField, invokes FightActiveEvent, calls MoveSystem.DiceDestroy, waits one frame through Host.Wait(1), and returns FightPath. BossTests repeats those four statements inline after swapping the boss prefab. GameTest's field-preparing helper ends with the same sequence before returning the field. If the landing sequence ever changes, for example more waiting or another step, the three copies would have to be edited in step.

I am moving Enter into GameTest as a protected static that returns FightPath, so every derived test can use it. GameTest's own helper calls it and still returns the field, and BossTests replaces its inline lines with Enter(field). CornerTests drops its private copy. Its Corner(i) helper keeps calling Enter unchanged, because the inherited method has the same signature and return value. FightPath needs to be reachable from GameTest, so I should check where it is declared. No behaviour changes, so the existing corner, boss and field tests should pass as they are.